The user-avatar loading code in GetUserImage sets up its texture and sprite through several single-use local variables, so a short block reads longer than it needs to. Tidy it up so it is easier to read, with identical visible behaviour: the same avatar appears on both images.

Once BLL.userface is available, the coroutine takes the Image on this GameObject and creates a Texture2D from two locals, w and h, both 400. It calls LoadImage on the bytes and builds a sprite into another local, s. It then assigns s to image.sprite, copies that sprite to UserMInImage.sprite and sets isLoaed. The locals w, h and s are each used exactly once, and the existing comment already explains that LoadImage resizes the texture to the decoded image, so 400x400 is only a starting size. That makes named width and height variables misleading more than helpful. I will pass 400, 400 straight to the constructor and assign the Sprite.Create result directly to image.sprite.

The Rect still comes from texture.width and texture.height after LoadImage, and the pivot stays at 0.5, 0.5. UserMInImage still takes the same sprite object from image.sprite. No other code depends on these locals. Nothing new needs testing: the avatar should look the same on both images, and isLoaed should still be set.